The FCC RED plug-in's defaults are missing pieces that other code needs. There is no way to get a wireless interface's display name from its numeric code, no named count of test ids per mask byte, and no script id for the get-properties script.

The defaults class already holds a WirelessInterfaces lookup from interface code to display name, plus limits such as LIGHT_LEVEL_MIN and LIGHT_LEVEL_MAX. Callers have no helper to read that lookup. I will add GetCarrierPairName(int), which uses TryGetValue and returns null for an unknown code instead of throwing. That way validators and views can decide how to handle a code that is not in the table. The view model gets its own WirelessInterfaces enum, which includes UWB = 2, so I still need to check whether the lookup has an entry for 2. I will also add MaxRedTestIdsPerByte = 8, meaning one test id per bit of a mask byte. This matches the view model's rule that FrtTestId / 8 picks the mask and FrtTestId % 8 picks the bit.

The script ids get their own small static class, FccRedScripts, so they stay separate from the numeric defaults. FccRedGetPropertiesId holds its own member name as an opaque token. Tests should check three things: the known Zigbee and BLE codes return names, an unknown code returns null, and the per-byte constant agrees with the view model's value of 8.